When a download fails at the connection level, whether it never connects or is cut off partway, the completion callback of DownloadFile still reports whatever HTTP code the request happens to hold. Callers cannot reliably tell a network failure from a real server response. The completion callback should report a clear, distinct value in that case, so callers can retry or resume the .tmp file correctly.

Today DownloadFile reports progress through the handler's GetResult and then calls complete with request.responseCode cast to int, whatever state the request ended in. When a connection is cut off partway, responseCode can still carry a 200 or 206 received earlier. A caller would then treat a truncated .tmp as a finished download. When no connection is made at all, the value is probably 0, but that only happens by chance and is not a defined contract.

I'll check request.isNetworkError and pass 0 in that case. Otherwise I pass the response code as before, so real HTTP errors like 404 or 500 still come through unchanged. I'm using 0 rather than a new callback or a new result type so the Action<int> signature stays the same. The doc comment needs to say what 0 means. Callers that compare against 200 or 206 probably need a look to handle 0 by keeping the .tmp for a later resume. A test should pin down that an interrupted transfer reports 0 even after headers with 200 or 206 have arrived, and that HTTP error codes still pass through.